The PlayMaker action that loads a prefab from Resources keeps the loaded object in a throwaway variable named `go` and then copies it into `prefab`. The redundant copy makes the load-and-check logic harder to follow. The load, the null check and the later use should all work on the one `prefab` variable, and behaviour should stay the same.

Right now the action calls Resources.Load with prefabPath.Value joined directly to prefabName.Value and stores the result in `go`. If `go` is null it logs "can´t load prefab", calls Finish() and returns, so the state does not stall. Only after that does it assign `go` to `prefab`, which the rest of the method uses. The second variable adds nothing. It is a plain alias, and it means the null check and the later code talk about different names for the same object.

I'll load straight into `prefab`, test `prefab` for null with the same log message, Finish() and return, and drop the alias. The existing `if (prefab != null)` guard that follows is now always true. I'll leave it for now so that this stays a pure rename. Behaviour does not change, including the rule that the path needs its own trailing slash, so there is nothing new for a test to pin down. A quick check that a missing prefab still logs and finishes, and that a valid one is still used, is enough.